The local variable names in the knee-plate, apex-plate, wind-post and roof-height code are misleading. A value named `beamLocation` actually holds a column depth, `y` holds a column width, the wind-post family symbol is called `windPostMenu`, the section dimensions are `pw`/`ph`/`_pw`/`_ph`, and a value called `BeamLength` is really the roof rise. Reading these methods means constantly guessing which number is which, and that invites mistakes when someone next touches the plate sizing. I'd like the names to say what the values are, with no change at all to the geometry or parameters the tool produces.

The knee-plate placement loops read `VerticalColumnLocation[i].Item3` into a variable called `beamLocation` and `Item4` into `y`. They then write `y` to the family's "X" parameter and `beamLocation` to "Y". From how these tuple slots are used for columns, Item3 is the column depth and Item4 is the column width. So the names actively mislead: "X gets y" reads like a bug even though it is the intended mapping. The same pattern appears in both knee-plate loops. In the apex loop, the created instance is just `m`.

`SetWindPost` has the worst of it. The `FamilySymbol` it looks up by `PostFamilyName` and `PostFamilyType` is called `windPostMenu`. The tuple from `GetSectionInfo()` is unpacked as `(pw, ph)` and then copied into `_pw` and `_ph`, which look like field names. It also copies `wpInfo.IsToEndGrids` into a PascalCase local that adds nothing. The roof-height helper has a similar problem: it calls `BuildingLength/2 * tan(pitch)` (or the full length for the non-gable case) `BeamLength`, but that quantity is the vertical rise added to `KneeHeight`, not a length.

This is purely a readability fix, so I'll rename in place rather than restructure. I could pull the repeated knee-plate loop into a helper, since the two loops differ only in the rotation arguments and the angle. But that changes call shapes, and it's a separate decision. Keeping the edits to names means every expression keeps its operands in the same positions, which makes the change easy to verify by eye.

For the wind post, I'll name the tuple parts `depth` and `width`, and the unwrapped values `postDepth` and `postWidth`. Before committing to that, I need to check `GetSectionInfo` to confirm its first element really is the depth dimension. If it isn't, those names would just trade one confusion for another. The order of use must stay exactly as it is:
- the first value, converted to mm, goes into `WindPostVertixCalculator` before the second;
- `depth.Value.ConvertToMM()` drives `GetBasePlateFamilySymbol`;
- `postWidth` (formerly `_ph`) is what `CreateBasePlate` receives.

I'll drop the redundant `IsToEndGrids` local and pass `wpInfo.IsToEndGrids` directly, which is the same value. The early return when the symbol is null, the activate-and-regenerate step, and the alternating rotation angle all stay untouched. The roof helper just gets `roofRise` in both branches.

Nothing outside these methods should need to change, because every rename is local. It's still worth searching the project for any other place that unpacks `GetSectionInfo` with `pw`/`ph`, so the naming stays consistent. I'll also check that no other code in this class already reads a field called `_pw` or `_ph` that these locals were shadowing.

A test should pin down that the output is identical. On a sample model, I'd check:
- the knee plates get the same "X", "Y" and "Angle" values;
- the apex plates get the same "Type";
- the wind posts land at the same points with the same rotations;
- each wind post gets the same base-plate family and offset;
- the computed ridge height is the same for both gable and mono-pitch roofs.